In the studio set editor, parts 15 and 16 cannot be selected the way parts 1 to 14 can. Picking either one should make it the edited part, load its tone type, sync the Motional Surround part selector, and move an active solo to it. The Solo checkbox and the Mute checkboxes for parts 1–16 and EX also do nothing. Toggling them should update the saved studio set state and send the change to the instrument. Without this, users cannot solo or mute parts from the editor, and the last two parts cannot be edited.

The part selection handlers go up to Part 14. The last one ends by calling MotionalSurroundImageRendering (only when VoiceEditorTabCtrl.SelectedIndex is 8), then PartSelect and PartDataSynchronize. The pattern is clear. Each handler enables Part_SoloSwCheckBox and ToneWriteBtn, and stores the zero-based index in Sav_StudioSetPara.SelectedPart. If solo is on, it sends "PartSolo" with the one-based part number. It loads ToneTypeComboBox from Sav_PartPara under ToneTypeSetFlag so the combo's change handler doesn't react, and ticks the matching MS_PartSelect radio. Parts 15 and 16 have no such handlers. There are also no handlers behind the Solo and Mute checkboxes. I still need to check that the markup names these events exactly as I name the methods.

For Part15 and Part16 I'll follow the existing per-part layout: SelectedPart 14 and 15, solo numbers 15 and 16, and MS_PartSelect15 and MS_PartSelect16. I could fold everything into one handler that reads the part from the sender. But every existing part handler is its own method, and the rest of the file is written that way. Mixing styles for the last two parts would make the set harder to read. The same applies to mute. Sav_StudioSetPara keeps PartMute01 through PartMute16 and PartMuteEX as separate fields rather than an array. So each checkbox gets a Checked and an Unchecked handler that sets its field and sends "PartMute" with 1 or 0.

The mute addressing needs care. Parts 1 to 16 go out as indices 0 to 15, and EX goes out as 16. The third argument of SendMIDIData carries that index, and the second carries the on/off value. An off-by-one here would mute the wrong part on the hardware, so I'll put a short comment next to the handlers.

Solo works differently. It is not a per-part switch. It follows the selected part. Checking the box stores SelectedPart + 1 in PartSolo and sends that number. Unchecking stores 0 and sends 0, which means solo off. The awkward case is loading a studio set. ParaDataSet probably ticks the checkbox programmatically when the loaded set has a solo part. If the Checked handler ran normally then, it would overwrite the loaded PartSolo with whatever part is currently selected and send it. So the Checked handler does nothing while ParaDataSetFlag is set. The Unchecked path always clears PartSolo and sends 0, which agrees with a loaded set that has no solo.

Nothing else in this file appears to need changing. I should confirm that MS_PartSelect15 and MS_PartSelect16 exist. I should also confirm that SendMIDIData understands the "PartSolo" and "PartMute" keys with these argument shapes, since I'm relying on them rather than changing them.

A test should check several things. Selecting Part 15 should leave SelectedPart at 14, MS_PartSelect15 checked, and the tone type combo matching Sav_PartPara[14]; Part 16 should behave the same way at 15. With solo checked, selecting Part 16 should send "PartSolo" with 16. Checking the Solo box outside a load should store SelectedPart + 1 and send it. During a load, with ParaDataSetFlag true, it should send nothing and leave PartSolo untouched. Unchecking should store and send 0. For mute, checking Part 01 should send value 1 at index 0, Part 16 should use index 15, and EX should use index 16. Unchecking each should send 0 at the same index and clear the matching field.